The battle manager keeps no record of the server's most recent death check: which tick it happened on, which unit died, and what the random seed was just before that tick. Without this, client-server desync around unit deaths can't be compared or diagnosed after the fact. Store that information so it can be set and inspected later.

WCGBattleMgr implements _IWCGRndMaker and already tracks UI window visibility and related battle state. It does not remember anything about the server's death validation. When the server confirms a death at some tick, the client loses the tick, the dead unit's sid and the random seed that was in effect before that tick. Those three values are what I'd need to line up client replay against the server when deaths diverge. I'll add three protected long fields for them, grouped under a comment, and one public setter that writes all three together. Passing them in one call keeps them consistent: a tick never gets paired with a sid or seed from a different check.

The caller is probably the network handler that processes the server's death-check message, and it still needs to be wired up there. Getters or a consumer, such as a desync log or comparison step, may follow. Nothing existing reads these fields yet, so current behaviour stays the same. Until the first call, all three values are zero. Zero may also be a valid tick or seed, so readers shouldn't treat it as meaning "no check yet". A test should call setNCLastCheckDieInfo twice and confirm that all three fields reflect only the second call.